The tests for customers and vendors leave two everyday workflows unchecked. Nothing confirms that the customer picker, when opened for a work order, narrows its list as the user types part of a name and returns the chosen customer's ID and name on a double-click. The purchase order test only checks that a printed order shows its line and vendor. It never opens the order again to reprice a line, and it never deletes the order. I want tests for all of this, so a regression in picking customers or in maintaining purchase orders is caught before release.

At present the purchase order test inserts a vendor, an order and one detail line, hosts ucPurchaseOrder, selects the order in C1TrueDBGrid1 and checks that the rendered C1Report1 contains the item description and the vendor name. That covers printing only. The edit and delete handlers on the same control go untested. Nothing exercises frmCustomerList in its WorkOrder mode either, even though other screens rely on it handing back a customer.

For the picker I add a customer through the existing AddCustomer helper and open the form with WorkOrder set. Then I wait on BackgroundWorker1 so the list is loaded before I filter. I set txtWildCard to a lowercase fragment, "lakeside", which should also show whether the filter ignores case. I assert that exactly one row remains, select row 0 and fire C1TrueDBGrid1_DoubleClick through Handle. After that CustomerID and customername should hold the inserted id and "Lakeside Bistro". Checking the row count before the double-click matters, because otherwise a filter that does nothing could still pass when the new customer happens to be first.

For the purchase order I extend the existing test and rename it, so that one fixture covers print, edit and delete. I considered a separate test, but that would repeat the vendor and order setup for no gain. The detail insert now also supplies Tax and AvgCost. The edit path probably reads those columns and may fail or compute wrongly when they are null, so giving them explicit values (0 and 2.5) keeps the test about the workflow rather than null handling. That part is inference, and I still need to check how the edit code treats those fields.

After printing, I fire cmdedit_Click, set C1FlexGrid2.Row to 1 (row 0 is probably the header) and fire cmdEditItem_Click. Then I enter "4.50" in txtNewPriceE and fire cmsaveEditPrice_Click. The assertion reads UnitPrice back from PurchaseOrderDetails and compares it to 4.5 as a decimal. That checks what was saved to the database, not just what the grid displays. If saving turns out to need a further step, I'll adjust the test after looking at the handler.

Finally cmdDelete_Click should remove both the PurchaseOrder header and its PurchaseOrderDetails rows. I assert that the header count and the detail count are both zero, because orphaned detail rows are exactly the failure a header-only check would miss. The delete handler may ask for confirmation. If it does, the Handle helper or the test setup has to answer that prompt, which still needs a look.